With PGXP CPU tracking on, the load-word tracking calls in several Castlevania Chronicles stage routines report the wrong source address. The value loaded from memory overwrites its own base register before the tracking call runs. PgxpCpu.Lw then gets an address built from the loaded data instead of the address that was actually read. The tracker ends up looking at unrelated memory, and vertex precision for values flowing through these loads is lost or corrupted. Every such load should report the exact address it read, whatever the destination register.

The bug is in the recompiled lw sequences where the destination register is also the base register, such as `lw $v1, -0x57F8($v1)` or `lw $v0, 0($v0)`. The code first assigns `c.V1 = ram.ReadU32(c.V1 - 22520)` and then calls `PgxpCpu.Lw(0x03, c.V1 - 22520, c.V1)`. By then `c.V1` already holds the loaded word, so the address passed to the tracker is garbage. In this file the pattern appears three times: two loads at offset -22520 and one at -27896. Loads whose base differs from the destination, like `c.V0 = ram.ReadU32(c.S2 + 88)`, are not affected. The same bug shows up across other stages, including the jump-table dispatch loads that read through `c.V0` into `c.V0` before `Dispatcher.Call`.

The fix is to compute the effective address once into a local, read memory through it, and pass that same local to `PgxpCpu.Lw`. I considered two other options: reordering so the tracking call runs before the read, or caching the old register value. Reordering changes what value the tracker receives, and caching still makes me recompute the offset twice. A single address local keeps the read and the tracking in agreement by construction. Within one method each local needs a distinct name, since several of these loads sit in nested blocks of the same function; here that gives `address1`, `address2` and `address3`. Unsigned wraparound behaves the same as before. In C# `uint` minus an int constant stays `uint` and wraps, so for example 0x80060000 - 22520 still yields 0x8005A808.

This probably needs the same treatment in other files beyond the ones I've touched; I should search for any `PgxpCpu.Lw` whose address expression uses the register just assigned. A test should run one of these loads with tracking enabled, the base register equal to the destination, and a loaded word that differs from the address. It should assert that the tracker receives the original effective address and that the register ends up holding the loaded value.